When a recompiled function returns by popping the saved return address straight into the program counter, the CPU's Thumb flag (CPSR bit 5) is currently set from bit 0 of R14. That is the wrong value. The state after the return should follow bit 0 of the address actually popped from the stack. R14 can still hold a different value, for example one left by a call made inside the function, so callers can resume in the wrong instruction set. This affects every function that returns this way and should be fixed across all of them.

At each of these return sites, the code loads the saved registers from the stack inside a small block. It reads the last word into a local, `_t0` here, adjusts R13 and charges jump cycles using `_t0` and its bit 0. It then either tail-jumps or returns through the inner branches. After the block, `ctx.WriteCPSR` sets bit 5 from `ctx.R14 & 1`. On a pop into PC, the interworking decision comes from bit 0 of the loaded word, not from the link register. So the flag is derived from the wrong source, even though `JumpCycles` already uses the right one.

The cause is mostly scoping. `_t0` is declared with `var` inside the block, so it is out of reach at the `WriteCPSR` call, and R14 was probably used because it was the nearest thing that looked like a return address. The two usually agree, because the function pushed LR on entry. They stop agreeing whenever the body makes its own calls, because those calls overwrite R14 with an internal return address before the final pop. The code I'll touch still has a look for how common that is. Then the Thumb bit reflects that stale value.

My fix is to declare `_t0` as a `uint` just before the block, assign it inside, and read its bit 0 in the `WriteCPSR` expression. I prefer this over writing the popped value back into R14, because a pop into PC does not change LR and the register state should stay faithful. I also prefer it over re-reading the stack after the block: R13 has already moved, and a second read would repeat memory access and timing.

In the first method there are two pop sites. One ends in a `return` and the other is reached through the label `l_0206e800`. I'll declare `_t0` once, before the first site, and have the second site assign to the same variable rather than redeclare it, since both live in one method scope. Each site assigns `_t0` before its own `WriteCPSR`, so definite assignment holds even when control reaches the second site by `goto`. The method ending near the `0x0206e90a` label gets its own declaration in the same way, placed before the block that first releases the 16 local bytes and then pops. The same pattern exists in many other recompiled functions under different local names, such as `target_22`, `ret`, `jb` and `tmp20`, and they all need the same hoist-and-use treatment. I'll also reword the comments to say "the return address" instead of R14.

A test should run a function that performs an internal call and then returns with pop-to-PC, where the popped word's bit 0 differs from R14's bit 0. It should check that CPSR bit 5 afterward matches the popped word, and that R14 is left untouched by the pop. It should cover both the ARM and Thumb directions.